When a birth act is loaded into the civil status component, the form's working model and the originally loaded element share the same birth act data. Changing the original or transcribed municipality of the birth act in the form therefore silently rewrites the loaded values too. Once edited, the component can no longer tell what was loaded from what the user changed, and it cannot fall back to the loaded data. Editing the birth act's municipalities should change only the working model. The loaded element must keep the values it had when it was loaded.

Right now, when the component fills `Model` from `Element`, it assigns `Element.NascitaAtti` straight to `Model.NascitaAtti`, and the comment says so: from that point on both point to the same `AttoDTO`. Later, when the user picks a municipality for the original or transcribed act, the code sets `ComuneAttoOriginale`/`ComuneAttoTrascritto` and then writes the code into `Model.NascitaAtti.ComuneOriginale.Codice` (or `ComuneTrascritto.Codice`) in place whenever that `ComuniDTO` already exists. Because of the sharing, that write lands on `Element`'s object as well.

So the problem has two layers. The `AttoDTO` itself is shared, and so are the `ComuniDTO` instances hanging off it. Giving `Model` its own `AttoDTO` fixes the first layer. I'll build a new `AttoDTO` and copy each field across: the digital flags, the part/series/volume/office/year fields for both the original and the transcribed act, the original act number, the two municipalities, and `IdAttoStatoCivile`. That is still a shallow copy, so `ComuneOriginale` and `ComuneTrascritto` keep pointing at `Element`'s `ComuniDTO` objects. I could deep-copy those too. The simpler, more local fix is to stop mutating them at all: in the two municipality handlers, when a `ComuniDTO` already exists I'll replace it with a new one instead of setting its `Codice`. The first edit then detaches the model from the shared instance, and the element's municipality stays untouched.

One behavioural detail comes with that. Updating in place used to keep whatever else the existing `ComuniDTO` held, such as `Descrizione`. The replacement holds only `Codice`, the same as the branch that creates a new one when none exists. The rest of the component probably reads the description from `ComuneAttoOriginale`/`ComuneAttoTrascritto`, not from the DTO, but I should confirm that nothing downstream expects `Descrizione` on `NascitaAtti.ComuneOriginale`.

Copying field by field also has edges I need to check. If `AttoDTO` has properties beyond the ones I list, they will silently be dropped from the model, so I need to look at the class definition. The old assignment also tolerated a null `Element.NascitaAtti`, while the copy dereferences it. I should check whether that can be null at this point in loading. Any other place that mutates other nested objects of `Model.NascitaAtti` in place deserves a look as well.

A test should load an element with both municipalities set, change the original and transcribed municipality codes through the component, and assert two things: `Model.NascitaAtti` carries the new codes, and `Element.NascitaAtti`, including its `ComuneOriginale.Codice` and `ComuneTrascritto.Codice`, still holds the loaded values. It should also check that after loading, `Model.NascitaAtti` and `Element.NascitaAtti` are distinct instances with equal field values.